Two behaviours of the create-table wizard have no test behind them. In the check constraints dialog, Cancel should undo every change made while it was open. That includes an edit to an existing constraint's comment, not only a newly added constraint. In the unique key editor, taking one column out of a saved key should leave the remaining columns with their own sort order (ASC/DESC) and a key sequence renumbered from zero. Losing a comment edit on cancel, or silently flipping a column's order, would produce wrong DDL or saved XML.

The current cancel scenario for the check constraints dialog only adds a constraint with "Add" and then clicks `checkConstraintsCancelButton`. It expects the two confirmed constraints to survive and the new one to be dropped. That proves the dialog discards new items, but not that it restores edits made to existing ones. A dialog that copies the list but shares the constraint objects would pass the test and still leak a changed comment. So I extend the same step. It selects item 0 in the constraints list, types "Changed" into `addCheckConsCommentCommentTextBox`, adds a constraint, and cancels. The existing assertions after that step need a look. If they only count constraints or compare names, they have to compare the comment text too. Otherwise the new edit proves nothing.

For keys, I write a new test rather than folding this into the primary-key test above it. The saved XML has an empty primary key and one unique key, `ORDERS_UK1`. Its columns are LABEL ASC at KEYSEQ 0 and ID DESC at KEYSEQ 1. The test goes to `primaryKeyPage` and moves to the next page. There it selects LABEL in `selectedUKColumns`, clicks `ukmoveLeftButton`, and finishes.

The interesting edge is that the column taken out sits at the front. The surviving column must shift from KEYSEQ 1 to 0 and keep DESC. A naive rebuild might reset it to ASC, or leave a gap in the sequence. I assert on two things. The DDL should end with "CONSTRAINT ORDERS_UK1 UNIQUE (ID))". The XML should contain ID with ORDER DESC and KEYSEQ 0. I check the XML because the DDL string expected here carries no order. These are tests only. If either fails, the fix belongs in the dialog's cancel handling or in the key column bookkeeping, and I look there next.